In the ribbon's designer, the custom verbs ("Add Button", "Add ButtonGroup", and the others) seem to pile up. Each time the Verbs property is read, another set of them may end up in the base verb collection. Also, after a command is inserted, the change notification is raised against the designer itself and names a "Controls" property. It should be raised against the designed component and name its "Commands" property, so the designer host can track and serialize the change.

The Verbs getter takes base.Verbs and adds new DesignerVerb entries straight into it. If the base designer hands back a cached collection, every read of Verbs appends another set of "Add Button", "Add ButtonGroup" and so on. The verb list then fills up with duplicates. To avoid that, I build a fresh DesignerVerbCollection on every call, copy the base verbs in with AddRange, and then append mine. The base collection is never mutated. Caching my own collection in a field would also work, but a new collection per call is simpler and has no stale-state risk. The order stays the same: base verbs first, then the custom ones.

The notification code calls OnComponentChanging and OnComponentChanged with `this`, the designer, and looks up a "Controls" property on it. The host cares about the component, and for a ribbon the thing that changed is the command list. So I pass Component and look up "Commands" on Component. I should check that the component actually exposes a property with that name; if it doesn't, the lookup returns null and the notification loses its member information. A test should read Verbs twice and check that the count stays the same. It should also check that inserting a button raises change events whose component is the ribbon and whose member is "Commands".